On Mono, the attendance screen's employee grid shows wrong ticks. UserControl_Attendance adds a "chk" tick column to the bound table and moves it to the front after binding. From then on the tick cells read and write a different field, and other columns show shifted data. On .NET the same code works. The grid should keep each column on its own field when table columns are moved or removed after binding.

The grid binds each column once, when the data source is set. Under Mono a bound column remembers the position of its field in the list at that moment. Mono only rebinds when DataSource changes. .NET also rebinds when the list reports a property descriptor change or deletion. So after `employees.Columns("chk").SetOrdinal(0)` the tick column still points at the old position, and the ticks land on "Employee Code". I could ask UserControl_Attendance to reset DataSource after moving the column. But any form that reorders or drops columns would hit the same problem, so I'll fix it in the grid.

In OnDataSourceChanged I'll take the IBindingList behind the source, unwrapping an IListSource such as a DataTable through GetList. I'll unhook the previous list first and then subscribe to ListChanged. On PropertyDescriptorChanged or PropertyDescriptorDeleted I'll set DataSource to Nothing and back. That triggers OnDataSourceChanged again, which re-subscribes to the same list. Because the old handler is removed first, handlers don't pile up. Other change types, such as row edits, are ignored so that ordinary edits don't cause a rebind. The test adds "chk" after binding, ticks row 0, and calls CreateCheckBox. It then moves the column to ordinal 0 and asserts that the chk cell is 1 and the "Employee Code" cell is "E1".